Since Quartz moved to a task-based API, our scheduler wrapper calls Shutdown and Clear without waiting for them. Shutdown can return before jobs stop, and reconfiguration can begin while the old jobs are still being cleared. Each step should finish before the next one starts.

The wrapper calls schedulerInternal?.Shutdown(!forceShutdown) and Scheduler.Clear() as if they were synchronous. In the Quartz version we now use, these probably return a Task, so the calls start the work and drop the result. That breaks three places. Shutdown returns before a graceful stop has waited for running jobs. The reconfigure path logs "Scheduler is cleared." and calls Configure() while Clear may still be running. The error-recovery branch in the configure method also clears and then reconfigures at once. Any exception from the dropped tasks is lost too.

The simplest fix is to call .Wait() on each returned task so the methods stay synchronous and their callers don't change. Making everything async would spread through every caller. Wait() wraps failures in AggregateException, which surrounding handlers may need to handle. With the null-conditional on schedulerInternal, the Wait also runs only when a scheduler exists. A test should show that Shutdown and Clear have finished before control moves on.